Commands report what happened after each input in different words. Some say they are "working", some "running", some "keep running" when they mean "I'm still waiting for more input". Finishing is "finished" everywhere. That inconsistency makes every command harder to read and to review: nobody can tell whether these words mean different things to the command loop. I want each command, including RAMP, RAMPEDIT, CEILINGEDIT and the slab and AEC commands, to use one agreed name for "still waiting" and one for "done". Behaviour must not change.

RampCommand steps through a small state machine. It picks the start point, then the end point. Typing R or H moves it to a width or rise prompt, where it parses the value and goes back to the start-point prompt. Each of these returns CommandResult.Working. Placing the ramp in Dat returns CommandResult.Finished. Pressing Enter while picking points returns CommandResult.Cancelled. Other commands express the same "stay active" outcome in other words. SlabCommand, SlabEditCommand and SlabHoleCommand use Running. AecHeightCommand and AecDimensionCommand use KeepRunning. RampEditCommand and CeilingEditCommand use Working like RAMP.

As far as the call sites show, these three names mean the same thing: the command stays active and waits. The spread probably comes from commands being written at different times against whatever name was handy. A reader, though, has to wonder whether the dispatcher treats Running and KeepRunning differently, and I still need to confirm that it does not. I'm settling on one name for each outcome: Continue for "stay active" and Completed for "done". Cancelled keeps its name, since it is already unambiguous.

One option is to keep the old names as aliases and only use the new ones in new code. I'm not doing that. With aliases in place the confusion stays, and later code can reach for any of them. Removing the old members outright means the compiler finds every remaining call site. That matters because further files beyond the ones I'm editing here use these values. It also means the CommandResult definition and whatever switches on it in the command loop have to change together with every command. I'll check those for any branch that depended on one of the old names specifically.

The rename must not change control flow. In RampCommand, a coincident end point (distance under 1e-9) still prints its message and keeps waiting. A width below 1 or an unparsable rise still keeps the command waiting. Enter during the width or rise step still goes back to the start-point prompt and keeps waiting. Enter while picking still cancels. Any text other than R or H outside the value steps is still ignored, and the command keeps waiting. The same holds for the edit commands: bad input keeps waiting, a successful edit completes, and Enter cancels. SlabListCommand and LevelCheckCommand complete on Enter.

Tests should lock the outcome of each path, not just the fact that the code compiles. For RAMP that means these cases:
- The first pick returns Continue.
- A coincident second pick returns Continue and places nothing.
- A valid second pick returns Completed and adds the ramp.
- An invalid width returns Continue.
- Enter during a value step returns Continue.
- Enter while picking returns Cancelled.

Similar checks on SlabEditCommand's bad-input path, and on an AecHeightCommand that finds nothing to change, should confirm that the former Running and KeepRunning sites now return Continue and that their "done" paths return Completed.